The ads event handler should build again and behave as before. Its call that copies the resolved listener GameObject into a local passes that local with the wrong argument modifier for the set-GameObject action. The local must still be refreshed on every call.

Right now the handler calls logic_uScriptAct_SetGameObject_uScriptAct_SetGameObject_25.In with local_UnityEngine_GameObject_UnityEngine_GameObject passed by ref. The action's In probably declares that parameter as out. It only writes the target and never reads the incoming value. C# requires the call site's modifier to match the declaration, so this call would not compile. The fix is to pass the same field with out. I am not changing the action back to ref, because out states the real contract and makes the compiler check that the action always assigns. The field can be passed as out without trouble, and the nearby comment says it is assigned on every call before the change test.

Edge cases: the source local_75 may be null, and with out the target must still be overwritten with that null. It must not keep a stale object. Other places that call the same action, in this handler or in other graphs, probably need the same update, and I still need to check them. A test should confirm that after the call the local equals the source object, including null, and that the following comparison against the previous value still detects a change.